When the user asks to delete the current issue in stamp mode and then confirms, the deleted marker should be the one that was current when deletion was requested. Today, if the selection changes or the panel closes while the confirmation dialog is open, the wrong marker or nothing is deleted.

In DeleteCurrentIssue the confirmation callback onOk captures the panel itself and reads the issue field only when the dialog resolves. The existing comment even states this: deletion hits whatever marker is current at that moment, or null if the panel was closed in between. So a user who confirms "delete 1 issue" may delete a different marker than the one they looked at. Or DeleteMarkers may get a list holding a null entry, and how it handles that probably needs a look.

The fix is to copy issue into a local before building the lambda and have the closure use that local. The null guard already runs on issue before the copy, so the captured target is non-null. I'll replace the comment so it describes the new capture. Nothing else needs to change. A test should open the dialog, switch or clear issue, confirm, and check that the original marker is the one deleted.